The PriviNia test methods carry sequence prefixes such as J22_ through J26_ in the decoration tests, and the other PriviNia test classes use the same J1–J21 scheme. These numbers say nothing about what a test checks. They also clutter test runner output and imply an ordering that doesn't exist. Tests should be named only for the behaviour they pin down, so the names stay meaningful and tests can be added or moved without renumbering.

Every [Fact] in DecorationTests currently has a name that starts with a J-number and an underscore. Examples are J22_3dAxesDrawTheirGridWhenVisible and J26_SettingsDialogOkWritesTheValuesBack. The rest of each name already describes the behaviour, so the prefix is pure noise. xUnit doesn't order tests by name in any way these tests rely on, so removing the prefix shouldn't change what runs. I'll strip it and keep the descriptive part unchanged. The bodies, the attributes and the unsafe modifier on the settings-dialog test all stay exactly as they are.

There's one edge case. Once the prefix is gone, two names would begin with a digit ("3dAxes…" and "2dAxes…"), and a C# identifier can't start with a digit. I'll spell those out as ThreeDAxesDrawTheirGridWhenVisible and TwoDAxesDrawLinesAtMultiplesOfTheSpacingInTheWindow. That matches the TwoDTop naming the tests already call. The sibling test files for camera, feature drawing and interaction (J1–J21) need the same treatment in the same pass so the suite stays consistent.

Before finishing, I still need to check whether anything refers to these methods by their old names, such as test filters, CI scripts or documentation. No new test is needed because nothing about behaviour changes. The only check is that the whole suite still builds and every renamed test is still found and passes.